When opening a map tile fails, either because the server answers with a msgid other than "200" or because the request itself does not succeed, the tile stays in its in-progress or opening state. It should go back to closed so it displays correctly and the player can try again.

Inside the callback for the open-tile request in MapController, I handle the server response. When backMessageValue has a "msgid" other than "200", the code shows an error dialog through DialogController.mIns.DialogControllerShow, leaving the tile's state as it was. When msgid is "200", the success path runs and ends by calling CompDetailGridContoller.mIns.ShowRoundButton. There is also an outer condition on the request result, and its failure branch currently does nothing. The tile's state was probably changed before the request was sent, so a failed request leaves maps[_column, _row] stuck in a non-closed state.

My fix is to set maps[_column, _row].isOpen to GroundState.Close in both failure places: the non-200 branch, before the dialog is shown, and a new else branch for the failed outer condition. A reply that has no "msgid" key still falls through without a reset. I leave that case alone here, but it may be worth checking.

A test should cover two cases. A non-200 reply should leave the tile Closed and still show the dialog. A failed request should leave the tile Closed. A "200" reply should not be changed by this.